The date and time readers that rebuild java.sql.Date and java.sql.Time values pull calendar fields by bare integers like 1, 2, 5, 11, 12 and 13. A reader cannot tell which field is meant without looking up Calendar's numbering. The field lookups should read clearly, with behaviour unchanged.

The date reader turns a stored day count into milliseconds by subtracting 2440587 and multiplying by 86400000. It sets a GMT calendar to that instant and builds a java.sql.Date from get(1) - 1900, get(2) and get(5). The time reader treats a stored count as seconds, sets the GMT calendar, and builds a java.sql.Time from get(11), get(12) and get(13). Those numbers are year, month, day of month, hour of day, minute and second. The code gives no hint of that, so a reviewer can't confirm that hour 11 means HOUR_OF_DAY and not HOUR (10).

I'll swap each literal for its named java.util.Calendar constant: YEAR, MONTH, DAY_OF_MONTH, HOUR_OF_DAY, MINUTE, SECOND. That keeps the same values, so the output stays exactly the same. The -1900 year offset and the zero-based month passed to java.sql.Date stay as they are, because the deprecated constructors expect them. Renderer and formula code elsewhere uses the same bare indices and gets the same treatment. A test should round-trip known stored values and check that the resulting Date and Time match the values from before the change, including a January date so the zero-based month is covered.